Several game scripts carry small pieces of noise that make them harder to read and that trigger compiler or IDE warnings. Locals are declared, assigned a throwaway value, and then immediately overwritten. Some values are read and never used. Enum references carry a redundant `global::` qualifier. Casts are repeated where one is enough. A boolean is built from a ternary that returns true or false. I want these cleaned up so the code says plainly what it does and the warnings go away. Behaviour must stay the same: achievements, saved data loading, and the stage and result screens should all work as before.

In PlayerInfo, checkClassicAchi takes its type parameter as global::Game.GameType, and every case label in the switch also spells out global::Game.GameType. The load paths write a local and then overwrite it. The first sets a byte array to null and then assigns FileUtil.Load(path). Two others allocate a new Dictionary<Key, string> and throw it away at once when FileUtil.ReadEnumDictionary<Key>(reader) returns. ConvertArrayToString does the same with a string it sets to null before the string.Join. None of this is wrong, but the wasted allocation and the "value never used" warnings hide the real flow of the code.

These are not bugs, so the fix is to collapse each declare-then-assign pair into one initialising declaration and to drop the global:: prefix. I'm choosing that over, say, suppressing warnings, because it removes the noise instead of hiding it. Dropping global:: is only safe if plain Game resolves to the same type inside PlayerInfo. The other scripts already use Game.Instance unqualified, so that is probably true. I should still check that nothing in PlayerInfo's scope declares a nested or member named Game that would shadow it. If anything does, the compiler will tell me.

The null checks after loading stay as they are: if data is null, LogError. Collapsing the declaration does not change what FileUtil.Load returns. For the dictionaries, dropping the throwaway allocation only matters if ReadEnumDictionary can return null. The old code would also have failed on ContainsKey in that case, because the fresh instance was overwritten anyway. So behaviour is the same either way.

The same tidy-up runs through the neighbouring UI scripts. StageUI.init currently reads Game.Instance.maxDart into throwTime and then copies it into maxDart and maxDart2. I'll keep a single maxDart and use it for both _maxDart and _leftDart. Since the numerator is already cast to float, the extra (float) on the divisor can go without changing the division. ResultPopup.OnEnable fetches loseCount and loseTurn and never uses them. I need to confirm that getThrowCount and getThrowTurn have no side effects before removing those calls. ResultStage builds isWin with a redundant ternary, stores bestScore but then calls getBestNum again for the text, and declares a star1limit it never reads. All three can go.

There is one thing I will leave alone. Some of the booleans checked in checkClassicAchi have names with odd spellings, such as _achi_classic_criket_200 and _achi_classic_harf_100, and the HARF_IT enum member is spelled the same way. Renaming them would ripple into other code and probably into achievement IDs, so that is out of scope here.

Any test should show that nothing changed. checkClassicAchi should still unlock the 301 achievement at a score of 6 and not at 7, and the round-the-clock achievement at 24 or below. The count-up, cricket and half-it achievements should still unlock at or above 400, 200 and 100. Loading a saved file should still fill _bestNum. The stage UI star lines for star2 and star3 should sit at the same x positions for a given maxDart, and the left-dart text should start at maxDart.